Date and time format strings such as "{0}:{1}:{2}", "{0}-{1}-{2}", "{0:D2}" and "yyyy-MM-dd" are typed out by hand in many places in the client. This makes them easy to get subtly wrong and hard to change together. They should come from one shared place, and every screen should keep producing exactly the text it produces today.

Here the IR-cut day-time range is turned from seconds into hour, minute and second, and then formatted with a literal "{0}:{1}:{2}". The parts are not padded, so 30605 seconds becomes "8:30:5". GetDeviceImageParam splits that on ':' and parses each part, so the value reads back the same. The access-period code elsewhere uses the same colon pattern but pads each part first with "{0:D2}". I'll route all of these through shared constants in CommonConst: a colon time template, a dash date template and the D2 number format.

The main care point is to keep the time template purely structural, meaning "{0}:{1}:{2}" with no padding inside it. Padding stays a separate step that only callers which already pad apply. If padding were folded into the template, this method would change to "08:30:05" without anyone noticing. A test should pin that 30605 still yields "8:30:5" and that start and end still round-trip through SetStartEndTime and GetDeviceImageParam. It should also check that the padded period strings are unchanged, for example "08:05:00".